In the game-speed descriptor swap inside DepartmentOfTheInterior, the loop variable over colonized star systems is called `current`. That name is vague and makes the nested planet loop harder to follow. Rename it to say what it holds, and leave behavior untouched.

At this point the method tries to look up a "PlanetGameSpeed{n}" simulation descriptor for the current game speed. If the lookup succeeds, it walks AllColonizedStarSystems. For each system it swaps the descriptor on every planet in PlanetsColonized, then calls Refresh(false) once for that system. The variable name `current` hides that it is a ColonizedStarSystem. It is easy to misread as the planet being processed, especially next to the comment about refreshing once per system rather than once per planet. I rename it to `colonizedStarSystem` so the outer loop's subject is explicit.

This is a pure rename. The lookup, the loop bounds over PlanetsColonized.Count, the SwapDescriptor calls and the single Refresh(false) per system all stay as they are. The variable is local to the foreach, so nothing outside the loop body needs to change. No new test is needed. Existing coverage of game-speed descriptor swapping should keep passing, and a compile check confirms every use was renamed.